The shader-swapping routine in SwapShader.Init behaves correctly but is awkward to read and maintain. It stores arrays in temporary locals that are used only once, writes null checks as negated equality, and leaves trailing spaces after the switch arms. Tidy it into idiomatic C# without changing which renderers and materials get their shaders replaced.

Right now Init pulls every Renderer under the GameObject, including inactive ones, into a local array and loops over it. For each renderer it copies sharedMaterials into another local array. It skips nulls with the `!(x == null)` form. It then reassigns each material's shader by looking the name up again with Shader.Find for "Custom/Piece", "Custom/FlowOpaque" and "Custom/StaticRock", and any other shader is left as it is. Nothing in that is wrong. The locals add noise, the negated comparisons read backwards, and the switch arms end in stray whitespace after the commas.

I'll iterate directly over the calls and write the checks as `!=`. Unity's overloaded equality still applies, so destroyed objects are still skipped. The sharedMaterials getter is still called once per renderer, so its array-copy cost is unchanged. I'll also strip the trailing spaces and keep the trailing comma on the last arm. A plain cleanup like this needs no new test. Any existing test that confirms bundle materials end up using the game's shaders, and that unknown shaders stay untouched, should still pass as it is.